The DevExpress control wrappers in the GenericUI presentation layer have collected clutter. Many files import namespaces they no longer use. In several places a control is also cast to a base type it already inherits from, for example the GuiGroupBox accessors that go through PanelControl, and the GuiCheckBox and GuiPictureBox size calculations that go through BaseControl. This makes the code harder to read and hides which members really come from the derived control. The goal is a cleanup with no change in behavior: drop the dead usings and the needless upcasts, keep everything compiling, and keep the layout and painting results exactly as they are today.

In this file, the group-box helper class reaches GuiGroupBox members through a double cast, ((PanelControl)(GuiGroupBox)Control). It does this in UpdateViewInfoProperties, in the ViewInfo and Painter getters, and in the BorderStyle getter and setter. The outer cast to PanelControl is probably left over from a time when these members were only reachable on the base type. Casting straight to GuiGroupBox should be enough as long as the members are visible there. The check box and picture box layout code does the same thing with BaseControl before calling CalcBestSize.

There is one risk I need to rule out before removing the outer casts. If GuiGroupBox hides any of these members with "new", or makes them inaccessible, then dropping the base cast changes which member gets bound. Virtual members would dispatch the same way either way, but a hidden member would not. So I need to look at GuiGroupBox's declarations of UpdateViewInfoProperties, ViewInfo, Painter and BorderStyle, and at CalcBestSize on GuiCheckBox and GuiPictureBox, to confirm they are inherited or overridden and not shadowed. If they compile with the simple cast and resolve to the same members, behavior stays the same.

The usings I plan to drop here are the DxControls.Utils and DxControls.Controls.Base namespaces, which nothing in this file seems to reference. The same sweep runs through the other wrapper files. In one of them, removing the imports means FlowLayoutPanel needs an alias so it resolves to the framework's own class and not the WinForms one. I will build the whole project to catch any type that only resolved through a removed using. There is no new logic to test. Existing layout tests should still pass, and a quick visual check of group box borders and the check box and picture box preferred sizes would confirm that nothing moved.